The lineup-swap test, which sims to the first games of the 2019 season, sometimes fails because the league's random generator is unseeded. Some runs bring an injury report on opening night, and none of the scripted taps close it. The test should give the same result on every run.

The test ASwapInTheLinesChangesTheRatingsAndGoaliesMoveOnlyWithoutAutoRotation plays a fixed sequence of taps. It reaches October 5 by repeating a calendar sim sequence six times. That sequence dismisses the dialogs expected on the way: AUTO ASSIGN, DECLINE, Cancel, back. Hockey_Legacy_2.Model.League.Generator is left unseeded, so each run gets different league events. Some runs apparently raise an injury report on opening night, which nothing in the tap list handles, so the later lineup taps land on the wrong screen.

I could add more dismissal taps, but then the test would depend on which random events happen to fire. SeasonTests already sets League.Generator to a seeded Random. Doing the same here, with new Random(5) assigned before Play, makes the run deterministic and matches that existing pattern. I still need to check that seed 5 clears the six-round sim without an injury dialog. I should also check whether the Generator static leaks into other tests, since it is shared state that later tests will see.